The proxy generation services contain local variable names that are misspelled or misleading. Examples are `sdkMessagess`, `fullMetadataLocicalNames`, a container named `sdkMessages` that actually holds a cache container, `entitiesWithOptionsetNames`, which differs from `entitiesWithOptionSetNames` only by letter case, a list of message IDs called `sdkMessagePairIdList`, and a meaningless `requestField1`. These names make the metadata and SDK-message merging logic hard to read and easy to misread. They should be renamed so that each name says what it holds. Generated output and runtime behavior must not change.

In the generation method, a nullable container is built only when `MessagePairsToGenerate` has any entries. That container is named `sdkMessages`, and the actual list of `SdkMessage` objects next to it is named `sdkMessagess`. The container is then passed to `GenerateProxiesAsync`, so a reader sees "sdkMessages" going into the executor and has to look back to learn that it is a `SdkMessageCacheContainer` that may be null. The logical-name projection used to decide which headers get replaced by the cached full metadata is spelled `fullMetadataLocicalNames`. None of this is a functional bug. The problem is only readability in the code that merges metadata.

I rename the container to `sdkMessageCacheContainer` and give the freed name `sdkMessages` to the list it really describes. I fix `Locical` to `Logical`. I considered renaming only the typos and leaving the container name alone, but `sdkMessages` and `sdkMessagess` sitting side by side is exactly the confusion I want to remove, so swapping the names is the clearer result. The comment about the container staying null still applies unchanged. The call to the executor only needs the new argument name.

The same kind of cleanup applies in the sibling services. In one, `entitiesWithOptionsetNames` (logical-name strings) differs only by case from `entitiesWithOptionSetNames` (metadata objects), so I rename the string list to `entityLogicalNamesUsingOptionSets` everywhere it is used, including `BeforeProcessEntities`. In the same file, `sdkMessagePairIdList` is actually built from `SdkMessageId`, so it becomes `sdkMessageIds`. There is also a doubled `GetGetGeneratedCodeAttributeVersionPrecisionString`. Renaming that call means the method definition has to be renamed too, and any other callers probably need a look. In another service, `requestField1` becomes `sdkMessagePairRequestField`.

All of these are local renames with identical expressions, so the `Except`/`Union` merge, the null handling, and the ordering of calls stay the same. The build should confirm that every reference was updated. A regression test should produce byte-identical generated proxies for a run with message pairs and one without, where the container is null. It should also pin down that the cached full metadata still wins over headers for the same logical name.